The report generator leaks resources. Each time the weights or alarms PDF export runs, or recovers from an error, it creates a fresh report viewer and drops the old one without releasing it. The registry key it opens is also never closed once the exports finish. In a long-running process this piles up handles and memory, so everything should be released when it is no longer needed.

At present `WeightsToPdf` and `AlarmsToPdf` each start by assigning `rvCycle = getRvCycle()`. Their inner and outer `catch (Exception)` blocks do the same to get a clean viewer. Nothing disposes the viewer that was there before, so each call or retry leaves one more undisposed report viewer behind, probably with its GDI and rendering resources still held until finalization. The `registryKey` these methods read ("Archive", "Alarms") also stays open after both exports run.

I want to dispose the existing `rvCycle` right before every reassignment instead of restructuring around `using`, because the field is shared and the methods reuse it across loop iterations and catch blocks. At method entry and in the outer catch it may be null, on the first call or if `getRvCycle` itself threw, so those spots need a null check. In the inner catch it was already assigned at the top of the method, so a plain `Dispose()` is enough there. I'll close `registryKey` right after `AlarmsToPdf()` returns. Whether anything uses the key after that still needs a look. A test should run both exports repeatedly, including forced failures, and check that earlier viewers get disposed and nothing throws on a null viewer.